MorphScreen has several private helpers whose parameters and locals are named p, p2 and m. Populate takes an int p that is really the system level and an int p2 that is the upgrade cost. GetStartingPosition takes a String array p, DrawEnergyPanel takes a float p, and DrawEnergyPercentage uses a local m. Reading these means working out what each letter stands for, and the doc comment on the column constant even refers to "level p". Please give them descriptive names so the screen's logic reads at a glance. Behaviour must not change at all.

Populate(int SYSTEM, int p, int p2) checks the first p boxes in the system's row of systemArray and unchecks the rest up to MAX_SYSTEM_LEVEL. If p is below that bound, it enables box p when the ship's Energy is greater than p2 and the upgrade quota condition holds. It then makes box p - 1 the downgrade cell, enabled only when p - 1 > 0. So p is plainly the current level and p2 is the cost of the next upgrade. I'll rename them to level and upgradeCost.

The other single-letter names are similar. GetStartingPosition iterates over p measuring each label, so that parameter should be labels. The last float in DrawEnergyPanel is passed straight into the PROJECTED percentage draw, so it should be projected. The local m in DrawEnergyPercentage is a 2-pixel padding used around and inside percentBox, so margin fits. None of these names carries meaning beyond its own method, and none is part of a public surface.

I'm doing a pure rename and not restructuring anything. The expressions themselves could be tidied, for example the IsEnabled assignment spanning three lines or the `level - 1 >= 0` guard, but mixing that in would make the change harder to verify as behaviour-neutral. I also leave SYSTEM's odd uppercase parameter name alone. It's unclear why it is written that way, and it may shadow or echo constants elsewhere in the class, so it needs a look before touching. The dif parameter in DrawEnergyPanel is understandable enough to keep as it is.

One point of care is capture and shadowing. Inside each method, none of the new names may already exist as a field or local that the body refers to. Populate references player, systemArray and MAX_SYSTEM_LEVEL, none of which collide with level or upgradeCost. DrawEnergyPanel already has labelHeight, labelLength, totalLength and projectedLabelLength but no projected. A field named margin or labels elsewhere in the class would be shadowed by the new names, which is harmless only if the methods never meant to read those fields, so I'll check the class for such fields. Because these are private methods with positional callers, the call sites don't change, and named arguments are unlikely for private helpers. I'll search to confirm no caller uses `p:`-style named arguments.

The summary on MAX_SYSTEM_LEVEL says "Populate treats level p as the count of checked boxes". Once the parameter is called level, "level p" reads wrongly, so I'll reword it to "the level". The point that a level of 6 fills the row and leaves no upgrade box still holds. The inline comments in Populate speak in terms of "the top checked box" and "the first level", so they stay accurate.

No test should see any difference. If the screen has coverage, the useful pins are these. Populate with level 0 leaves every box unchecked, enables box 0 according to energy and the quota, and touches no downgrade cell. With level 1, box 0 is checked and disabled. With MAX_SYSTEM_LEVEL, all boxes are checked, no upgrade box is enabled, and the last box is the enabled downgrade cell. Upgrade enablement flips exactly when Energy moves from equal to upgradeCost to above it. A build plus a visual check of the energy panel and percentage boxes would confirm the margin and projected renames didn't swap anything.